When the schema file cannot be opened, read or decrypted, the failure is silently swallowed and the schema list is deserialized from null, which hides the real cause. Such failures should reach the caller. Separately, the names of generic type arguments are parsed starting at the wrong position.

Right now ReadFile wraps opening, reading and decrypting in a try with an empty catch. Any exception falls through to the final return null, and the caller passes that null straight into context.serializer.Deserialize. The real error is lost, and context.schemas ends up as whatever the serializer makes of null. I would rather rethrow inside the catch than delete the try, because that keeps the structure intact. The trailing return null then only covers paths that leave the try normally. The schemas assignment sits on the same line as the call, so an exception leaves the list unloaded instead of half-set. I'll update the two comments to match. Callers of the loading code probably need a look to check they expect an exception.

In the type-name scan, IndexOf("[[") gives the position of the first bracket. Incrementing by one leaves startIndex on the second "[", so the argument text starts with a stray bracket. Skipping both characters fixes that. Tests should check that a read failure propagates, and that a generic name with a versioned argument parses without a leading bracket.